The shared signing helper class is spelled "AssymetricCrypto". Callers in the WebAPI contracts and in the tests have to use that misspelling, which makes it hard to find by search and looks careless in a public API. It should be renamed to the correct spelling, "AsymmetricCrypto", and every caller updated so the solution still builds.

The static class in NORRARO.Shared.Config is declared as AssymetricCrypto. SignedMessage calls it in two places. Its constructor serializes the object to Data, then calls SignToBase64 on the UTF-8 bytes with the given keyId. The validity property calls VerifyBase64Signature with Data, KeyId and Signature. Renaming the class alone would break both calls, so I'll update them at the same time. The signing test calls Init twice, once with the private key XML and once with the public key XML, and it needs the same update.

This is a pure rename. Method names, arguments and the UTF-8 encoding of Data stay as they are, so signatures and verification should behave exactly as before. I'm not leaving a forwarding alias under the old name, since that would keep the misspelling alive. Other references to the old name outside these files still need a search before I finish. The existing test already covers the behaviour that matters: sign with the private key, verify with the public key, and reject tampered data. It should pass unchanged apart from the class name.